The contract-condition code has redundant noise. A row variable is declared as null and then assigned on the very next line. Across the related page code there are leftover unused timing variables and dead assignments. These clutter the code and probably trigger compiler or analyzer warnings. The cleanup should leave behaviour exactly as it is.

In the business manager, where a position condition is being updated, the code declares a ContractPosition_rl_ConditionTypeRow named rowTemp2 as null. On the next line it assigns a new row from dsContract.ContractPosition_rl_ConditionType. That row is then filled with rowPositionCondition.ItemArray and kept as a dummy copy, so the values can be compared after Percentage and the other fields change. The null initialisation is a useless assignment. I'll fold the declaration and the cast NewRow() call into one statement. The snapshot logic stays untouched, and so does the ordering: the copy still happens before Percentage is set from percentage ?? 0.

The page code gets the same kind of cleanup. There are unused `DateTime start` locals, an unused ConditionTypeDataTable, a redundant null assignment before dictDeeperNodeInformation is recreated, and split declarations of DeeperNode. None of these changes what runs. A test only needs to confirm that updating a position condition still records the same before and after comparison.